The screen tests carry their own hard-coded script prefix for opening the PvP face and clicking into its challenge grid (ScreensA.Pvp). Other tests already reach screens through shared entry helpers such as Challenge.Open. Having a private copy of the PvP path means a change to the PvP face layout must be fixed in more than one place, and the copies can drift apart. The arena and escort tests should open PvP through the same shared entry as the rest of the suite, with no loss of behaviour.

Right now ScreensA.Pvp clicks Button_pvp_go on MainFace, waits 1, then begins a click path into PvpFace's Panel_Item_pn/Grid_go/. Each caller finishes that path itself. The arena test adds "ChallengeItem(Clone)/Arena" and the escort test adds "ChallengeItem(Clone)[1]/biaoche". So the item name is repeated at every call site, and the navigation lives apart from the shared Challenge.Open style helper the proving-grounds test uses.

I'll use Pvp.Open as the entry in both tests and delete ScreensA.Pvp. Since the callers now append only "/Arena" and "[1]/biaoche", Pvp.Open must yield the same script text the old constant plus "ChallengeItem(Clone)" gave. That means the MainFace click, the 1-second wait, and the open quote before the grid path all stay. Whether Pvp.Open already exists with that exact text, or must be added next to Challenge.Open, still needs a look. The index suffix "[1]" has to sit right after ChallengeItem(Clone), so Open must end on the item name with no trailing slash. I'll leave Level and CrossArena in ScreensA as they are.

The tests themselves pin this down. The arena test must still reach the JiFenReward panel and claim all rewards, and the escort test must still reach BiaocheMainFace and start an escort. If Pvp.Open drops the wait or misplaces the quote, the clicks fail to resolve and those tests break. That is the check I need, and no new assertions are required.